In the dev tools, a newly placed portal pair ignores the portal size set in the mod's options. Its perpendicular-mode slider is also wrong: at the far right it produces a value past the four real modes (left, right, clockwise, counter-clockwise). New pairs should use the configured size, and the slider should only ever give a valid mode.

The data constructor sets only otherPos and panelPos, so portalSize keeps whatever default the field has, not ModOptions.portalSize.Value. A freshly placed pair then opens at a size that does not match what the player chose. I'll set portalSize from the option in that constructor. It has to go there, not into the slider handler, because the slider only writes the field once someone drags it.

For "PortalPerp", the handler truncates nubPos * 4f. That gives 4 when the nub is at the far end, which is outside the four modes. Rounding nubPos * 3f instead gives exactly 0 to 3, with the end positions landing on the first and last modes. The code that sets the nub from the stored value probably needs the matching scale, so that still needs a look. A test should check that both slider ends give modes 0 and 3 and that a new pair's size equals the option.